`GenerateConfigSource` names its StreamWriter parameter `xml`, but the method writes JSON through a `JsonTextWriter`. The name misleads anyone reading or calling the method about what format goes to the stream. Give it a neutral name that matches what it actually receives.

Right now `GenerateConfigSource` wraps its `StreamWriter` argument, called `xml`, in a `JsonTextWriter` and serializes `json.ToJson()` into it. Nothing XML-related happens. The name is probably left over from the XML config path, since `XmlConfigSource.GetAllSubTypes` is still used nearby. A reader could easily think this method emits XML. I'll rename the parameter to `writer`, which says what the object is without tying it to a format. The other option, `jsonWriter`, would be confusing next to the local `JsonWriter w`.

Nothing else in the method changes: the indentation settings and `CloseOutput = true` stay as they are. The existing comment already warns that the caller's stream gets closed. Positional callers are unaffected. Any callers that pass the argument by name as `xml:` would stop compiling, so I still need to search the project for those. There's no behaviour to test. A successful build is enough.